The tests for the string and vector helpers call routines with opaque names such as dyr, dys, dyj and eaq. A reader cannot tell from a call like Module1.dyr(s, C("CA"), 0u, 2u) that it is a forward substring search, or that eaq fills in a Vector3d. These helpers are being given descriptive names throughout Module1. The tests need to use those same names so that they still build and so that each assertion can be read without looking up the callee. What the tests check must not change.

StringFindAndTokenCount calls three routines under their opaque names. dyr is documented as the first position at or after _Off where the _Count characters stand, or uint.MaxValue. dys is the last position at or before _Off. dyj counts the tokens of a StringTokenizer. VectorHelpers uses eaq to set a Vector3d from three floats. The same test already calls Vector3dDistance, Vector3dCross and Vector3dNormalize by readable names, so eaq stands out in it.

The helpers in Module1 are getting descriptive names: dyr becomes Find, dys becomes ReverseFind, and eaq becomes Vector3dInit, matching the existing Vector3d prefix. That is also the form already used at the call sites in the spherical conversion, InitBackboneData and the Cone initializer. The test calls CountTokens, so dyj's definition probably also needs that rename, and I still need to confirm it. I'm keeping the old short names out of the tests, because any old-named call left in this file would stop compiling once the definitions change.

Some calls pass a single pointer to eaq. That means Vector3dInit probably has an overload without the float arguments. These tests only use the three-float form, so overload resolution here stays the same as before. The expected values do not change. Find returns 6 from offset 0 and 14 from offset 7, and a missing "XYZ" returns uint.MaxValue. ReverseFind from uint.MaxValue returns 14. The tokenizer gives 7 tokens. The vector section still checks distance 5, the cross product { -12, 9, -2 }, a zero dot product, unit length after normalizing, and that normalizing a zero vector keeps it zero. This is a rename only, so building and passing these unchanged assertions is the check.